PinballUtility (and the code around it) is full of hard-coded counts: ball loops run to 6, the bonus-logo and shutter pause loops run to 2, and similar literals size the arrays they index. If a ball slot, bonus or shutter type is ever added, these loops silently skip it or fall out of step with the arrays they read. Bound every loop by the enum it walks, so the counts always match. While in there, replace unclear local names such as kari_menu, tt, the misleading stage and boss, and redundant temporaries. Behaviour should otherwise stay exactly the same.

Right now the ball helpers in PinballUtility all loop with a literal 6 and cast the index to eBall: allBallPause, both getActiveBall overloads, getActiveBallNum, increaseBall, the over-ball check and isStageClear. pauseBonusAnime and pauseShutterCloseAnime loop to a literal 2 and cast to BonusLogo.eBonus and ShutterClose.eClose. Each of these numbers is a silent copy of an enum's size. Adding a seventh ball or a third bonus would compile cleanly and then leave that entry unpaused, uncounted or never treated as active. The existing comments already admit this: only the first two enum values are paused, and six slots are assumed everywhere.

The fix is to bound each loop by the enum's own terminator: eBall.MAX, BonusLogo.eBonus.Max and ShutterClose.eClose.MAX. The resource side needs the same treatment, because the arrays those getters read from have to be sized by the same terminators. bonusLogos_ and shutterClose_ get sized by eBonus.Max and eClose.MAX. stages_, jackpots_ and holes_ get sized by eStage.Max, and bossTypes_, charaTypes_ and otherCharas_ by their own enums. Then the loop bound and the array length always come from one source. I'll also replace the 6 in DebugMenuBall's launch loop, the literal stage indices passed to getStageStatus and used on StageData, and the 3 in PhaseStage2.isAllKill, which switches to DataTable.MARINE_BOSS_MAX. I could have introduced a shared constant or used the array's Length instead. But the enum is what the loop casts into, so bounding by it keeps the cast and the range tied together. That is probably the least surprising choice.

This only changes behaviour if the terminators differ from the old literals. eBall.MAX is probably 6 and the two bonus/shutter terminators are probably 2, but I need to confirm each enum before relying on that. In particular I must check that the terminator really sits right after the last real value and has no gap or alias. If eBall.MAX turned out larger, getBall would be asked for slots that bindBall never filled. bindBall keys the dictionary on the single character after the last underscore in the child's name, so only 0 to 9 can be bound, and the ball children must match. I also want to check that eStage.Num1 and Num3 equal the old 0 and 2, so the game-over cut-in choice and the boss-index bump stay the same.

The renames are purely for readability. In addBallPause, the variable named stage actually holds the AddBall object, so it becomes addBallObj. The GameObject.Find lookup by name stays as it is; that fragility is out of scope here. kari_menu becomes bonusPause and shutterPause. In addDamageEnemies the loop walks all enemies, not just bosses, so boss becomes enemy. The hit checks stay as they are: HP above zero and not in an alpha animation, with the bonus score added only when HP reaches zero or below.

In the three touch helpers, the num temporary only mirrors Input.touchCount once, so I read the property directly and rename tt to touch. The comparisons stay exactly as they are. A touch counts as held when its phase is Stationary or Moved, released on Ended or Canceled, and pressed on Began, and an index at or past the count still returns false. The same kind of inlining applies to the PinballResource temporaries in the stage phases and the int t casts in the bind methods. bRetry_ also becomes bRetry, since it is a local and not a field.

A test should check that after allBallPause every bound ball reports the requested pause state, and that getActiveBallNum matches the number of balls set active. It should also pause and resume every bonus and shutter value through eBonus.Max and eClose.MAX without an index error. Finally, the touch helpers should still return false for an out-of-range index and keep the same phase mapping.